Across the vSphere agent code, many methods store a value in a local variable only to return it on the very next line. Examples are `GetDefaultResourcePool`, the datastore sub-folder search, `GetEnvironmentBrowser` and `GetConfigTarget`. This adds noise and makes the code harder to scan. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this file, `GetDefaultResourcePool` fetches the "resourcePool" property into `resourcePoolMobRef` and then returns it. The datastore search method assigns the result of `RetryRequestWrapper.Execute` around `SearchDatastoreSubFolders_Task` to `taskManagedObjectReference` before returning it. Neither local is read anywhere else, so each one is just an extra name. The same pattern shows up in other vSphere classes: relocate tasks, `GetHostsFromCluster`, `GetEnvironmentBrowser`, `GetConfigTarget`, `CreateVM_Task`, the event filter query and the datacenter lookup. It makes sense to clean them up together so the codebase stays consistent.

The fix is to return the expression directly. I will keep every call, its arguments, and the retry wrapping exactly as they are. The lambda inside `Execute` still captures `dataStoreBrowserMoRef` and the other values in the same way, and evaluation order does not change. That means there are no edge cases to reason about. I will not touch any method where the local is used for logging or read a second time. No new tests are needed. The existing tests should still pass, and the build should compile without new warnings.